The "Compra por Peso en KG" window has no automated test. The quintal-based weight purchase window is already driven end to end by the tests, but nothing checks that the kilogram window saves a purchase, converts the kilos typed into quintals, applies tare and the quality deductions, records the weigh note and moves stock. A test should cover this window the same way. It should check that 47627.69 kg become the 1050 quintals of the weigh note and that the net 930 enter the warehouse at 0.50. That way a regression in the conversion or the saving is caught.

Right now `GuardarCompraPorPeso(numero, dialogos)` is tied to one window. It builds `frmEdicionCompraInventarioPesoProducto` with its constructor of seven integers and a mode and shows it. It calls the private `BuscarTercero`, `AsignarProducto` and `AsignarPrecioUnitario` through reflection. Then it fills the fields, with the gross weight typed into `txtCantidad` as "1050", adds the weight and saves. The payment window is answered with `Pago<frmEdicionMetodosPagoCompra>(numero, null)`. The steps themselves are the same for the KG window. What differs is the window, the box where the gross weight goes and which payment answer to give.

So I want to split the helper. The core becomes an overload that takes a factory for the form, the gross-weight field and its text as a pair, and the payment delegate. The old signature stays and delegates to it with exactly what it uses today, so existing callers and their assertions stay as they are. I use a `Func<Form>` rather than a generic type parameter because the two constructors differ. The KG window takes six integers and a mode and the quintal one takes seven integers and a mode, so only a lambda at the call site builds either one cleanly. The local `pantalla` becomes a plain `Form`. That is fine, since everything afterwards goes through `Control<...>` lookups by name and through reflection.

There is one catch in the reflection. `GetMethod(name, flags)` throws on an ambiguous match when a type has more than one method with that name. The KG window may well have overloads of `BuscarTercero` or `AsignarProducto`, so I resolve the method by the runtime types of the arguments instead, passing them to `GetMethod` with a null binder and modifiers. That relies on no argument being null, since `GetType()` on a null would fail. None of the current calls pass null, but whoever adds a call later needs to keep that in mind. The product entity's runtime type has to satisfy the parameter type as well. That holds for the quintal window today and probably holds for the KG one too.

The KG window has to be able to open and save in the test at all. It now gets its controls from the shared weight-purchase layout in its `InitializeComponent`. It also references `Ixmezo.Negocio.Compras.Compras` for the quota checks, which are now in that business class. I still need to check that a saved KG purchase goes through the same contact-data dialog and payment and print windows the helper already answers. If it raises some other dialog, `Responder` would hand back messages and the empty-message asserts would fail.

For the numbers, I keep tare "50", humidity "5", impurities "2", fermentation "0" and varios "0", the same as the quintal test. That way the expected net weight is the same 930 and the total is 465.00 at 0.50. The gross value "47627.69" is picked so the window's kilogram-to-quintal conversion lands on 1050.00 after rounding to two places. If the conversion factor or the rounding changes, this value is the first thing to revisit.

The new test should pin the weigh-note row of the saved purchase: gross quantity, net quantity and total read from `DetallePesoCompra` joined to `DetalleCompra` should give "1050.00|930.00|465.00". It should also check that the exempt product's stock rises by exactly 930. It pays with card number "7721" through the same payment window. The existing quintal test keeps its stock assertion. Both tests now share one code path, so a break in the common saving flow shows up in both, and a break in the conversion only in the KG test.